In the card-brand registration screen, the handler that fills the address from a CEP lookup keeps the current record in a local variable named `sender2`. That name looks like the event's `sender` parameter and says nothing about what the variable holds, so the handler is misleading to read. Give it a clear, descriptive name. Behaviour must not change.

In `CepTextBox_OnSourceUpdated`, the code casts `View.CurrentItem` to `cash_bandeira_cartao` and stores it in `sender2`. It then passes the record's `ende_cep` to `PesquisaWeb.CEP`. The UF and city combos stay enabled only when the lookup returns null, and the handler returns in that case. Otherwise it copies street and neighbourhood onto the record, sets the UF, calls `ufComboBox_SelectionChanged(null, null)` so the city list reloads, and only then sets `codi_municipio` and the city combo. The name `sender2` suggests a second event sender. Since the handler already has a real `sender` parameter, a reader could easily mix the two up.

I'll rename it to `bandeiraAtual`, meaning the current card brand, which matches the Portuguese domain naming used in the rest of the class. This is purely a local rename. Every use is inside this one handler, so nothing outside it changes. The order that puts the UF before the city must stay exactly as it is, along with the existing comment that explains it. No new test is needed. The current CEP autofill behaviour should just keep working as before.